Saving a transfer file is unreliable. After a Save As, the pain.001 XML built from the saved text garbles Greek text such as reasons and messages. Amounts meant to be zero-padded are not padded. Hiding, showing and file-name updates act on a form instance the user never sees. The header line written for each transfer type should also match what the file reader expects. A file the program saves, as text or as XML, should open again with every row, amount and Greek field intact. This should be covered by automated tests that drive the real window.

Several routines in this module refer to `ShowFile` where they mean the window the user actually works in. `HideAllControls` and `ShowAllControls` loop over `ShowFile.Controls` to toggle everything tagged "hide". The file-name routine sets `mainForm.LblFILENAME.Visible = True` in one branch but `ShowFile.LblFILENAME.Visible = False` in the other. `ShowFile` is probably a separate default instance of the form class, so these calls change an invisible copy and leave `mainForm` untouched. Every rejection path in readfile relies on hiding clearing the visible controls, so I point all three at `mainForm`.

The Save As conversion is the more serious problem. FileOpen writes the text file, and the code reads it back with a `StreamReader` forced to code page 1253. It then hands the converter `Encoding.UTF8.GetBytes(data)`. The converter takes the AWB text formats as code page 1253 bytes, which is how the new AWB tests feed it, so Greek characters arrive as UTF-8 byte pairs and come out wrong in the pain.001. I change the reader to `Encoding.Default`, the system code page the file was written in, and encode the stream with `Encoding.GetEncoding(1253)`. Re-encoding as UTF-8 is the alternative the code suggests, but it would mean changing what the converter expects for every AWB type, and other callers probably depend on the current behaviour. One caveat remains. Reading with `Encoding.Default` only matches what FileOpen wrote if both use the same code page on the machine, which still needs a check on the target runtime.

The amount formatting has its own bug. `String.Format(CDbl(num), "000000000000.00")` passes the number as the format string, so the pattern is never applied and the amount comes back unpadded. I switch to VB's `Format`, which takes the value first and the pattern second. The condition around it stays as it is: padding happens only when neither `CreditAccount` nor `DebitAccount` has "18" at positions 16–17. As the comment warns, those fields must be filled before the call.

The header line needs one place that builds it in the layout readfile parses, so I add `SaveHeader`. The record count comes from `Val(mainForm.Total.Text)` formatted as "0000". Type "04" writes credit account, date and count. Types "20" and "22" add the type before the count. Type "21" also writes the resolved month plus the year from `cmbperiod` and `cmbyear`. Any other type writes account, type and count only. The save routines that write the first line probably need to call this rather than building the line themselves; I still have to check each one.

The tests drive `Module1.Main` on a UI thread, answer message boxes, and fill open and save dialogs through `NextFile`. Parallelization is switched off because the program keeps module-wide state. A test should build a three-row payroll with a Greek reason and message, Save As both text and XML, and check the first text line is the payer, "02" and "0003". It should then reopen both files and check that every row matches, Greek text and the padded amounts included. A separate check that hiding really clears `mainForm` on a rejected file would pin down the control fix.